When a payment is taxed from the first rupee and has to be split because it crosses the limit, the Deduction page sizes the split wrongly. The first part's amount and the overflow are measured against every earlier payment, including those outside the payment's certificate window. The branch above measures only the payments in that window. The second part's surcharge rate is also always 2%, whatever the section's surcharge rate is. For example, with 194C at 10% the split lands in the wrong place and the surcharge is too low. Both parts should follow the same rules as the other split branch.

In this branch, when hdnHasMultiplePayment is "1", the first part's amount in txtAmountOfPayment is CONLIMIT minus TOT_EXISTING_PAYMENTS. It is rounded up with Math.Ceiling unless paymentMode is -1. The overflow held in paymentMade is TOT_EXISTING_PAYMENTS plus EXCLUDESERVICETAX minus CONLIMIT. TOT_EXISTING_PAYMENTS counts every earlier payment. The branch above uses TOT_EXIST_NON_TDS_SAME_CERT, the payments inside the same certificate window. So an old untaxed payment from before the certificate moves the split point here but not there. With a large one, such as a crore before the certificate, the headroom in this branch comes out wrong or even negative. Under the other rule the split clearly passes the limit.

The fix is to use TOT_EXIST_NON_TDS_SAME_CERT in both places: the headroom and the overflow. They must use the same total, so that the first part plus the overflow still add up to the whole payment. I could instead have changed how TOT_EXISTING_PAYMENTS is computed. That variable probably serves other purposes, though, and the branch above already has the right figure. Reusing it keeps the two split paths in step. The rounding stays exactly as it is: Math.Ceiling unless paymentMode is -1.

The second-part surcharge is the other fault. When txtRate has a value, txtSecSurchargeRate is hard-coded to "2", and the amount is the ceiling of txtRateAmount times 0.02. The section's surcharge rate is already in hdnSur, so I take both the displayed rate and the percentage from it. The amount becomes the ceiling of the rate amount times hdnSur divided by 100. The displayed rate then shows whatever hdnSur holds, which is probably formatted with decimals. If hdnSur is empty, Common.ConvertToDouble probably gives zero, so the surcharge would be zero rather than an error. That conversion is worth a look. The else branch, which belongs to the enclosing condition rather than to the check on txtRate, is not part of this fix.

The lines that derive hdnExcludeST and hdnServiceTax from the text boxes stay the same, as does the handling of the invalid-PAN reason for the second part. These changes touch only the numbers that feed them. I should also check whether any client-side script recomputes the second-part surcharge with a fixed 2%.

A test should set up an earlier untaxed payment of one crore before the certificate, mark the report payment as taxed from the first payment, and give section 194C a 10% surcharge. After selecting the invoice, it should check these values: the amount of payment, the income tax, the payment made, the rate amount, and a second-part surcharge rate of 10 rather than 2. Together these pin down both the split point and the surcharge.